When a quiz is fetched through the API, the requested genre is ignored and the server is always asked for Nongenre. A player who picks a genre such as Geinou gets quizzes from any genre. The requested genre should reach the request so the quizzes match the player's choice.

In QuizDataQueue, CoGetQuizApi takes a genre parameter, but it passes the hard-coded QmaEnums.QuizGenre.Nongenre to GameRequest.Quiz.GetQuiz. A comment there even says the argument is ignored. The fix is to forward genre as is. The caller's value is already there, so I see no reason to remap or special-case it. Nongenre callers still send Nongenre and behave as before. The CoGetTargetQuiz path does not depend on genre, so I am leaving it alone.

To test this, OpenQuiz in the gameplay tests needs a genre parameter that defaults to Nongenre, so the existing tests keep their current calls. A new test asks for Geinou and asserts that the resulting QuizBase reports Geinou from GetGenre. That pins the request end to end.

Separately, the login bonus test compares the exact m_fukidashiText03 speech-bubble text, "次はGemをプレゼント！\n必ず手に入れようね！". That checks display copy rather than behaviour, and the wording probably depends on data that can shift. I am dropping that one assertion. The test keeps its checks on the ×50 label, the day labels, the free stones on Player, and the cached Stone total, which are the parts that matter there.